In the serial-number parsing code, the local variable holding byte 7 is called `tooltype`, yet the comment says it is the VCI model series character. Rename it so the name matches what the byte is. Serial-number output must not change.

The method reads the byte at ADDR_VciModelSeries into a char named `tooltype`. It takes the four bytes that start at ADDR_VciSerial1, turns them into text with ByteConversions.ToAggregate, and strips the spaces. The flag passed to ToAggregate is false when the character is 'A' and true for every other value. The char then goes in front of the result. The name `tooltype` doesn't match the address constant or the comment above it, which both call this byte the model series. A reader could think a tool type is some separate field. I'm renaming it to `modelSeries` so it reads the same as ADDR_VciModelSeries. This is purely a local rename, so no callers are affected.

The 'A' comparison, the two ToAggregate flags, the Replace(" ", "") call and the assignment to info.SerialNumber all stay as they are. The other renames being done in this pass also only touch names. A test with one 'A' frame and one frame with another series character should produce exactly the same SerialNumber strings before and after the rename.